The helper that stands a player's miner, standing, in the middle of the base platform's tile lives privately in one test class. New core tests need the same setup, and a two-player start test needs its monsters left on the map. Both should be able to reuse the shared start and positioning steps instead of copying them. The existing tests should keep behaving the same.

Right now this test class has a private Centred method. It takes Player(), sets the position to 336 by Map.NumSkyRows times Game1.TileSize inside h.Run, updates the bounding box and waits two frames. Three tests use it: the stick run-and-jump test, the pickaxe digging test and the Y-uses-selected-item test. The new core tests need exactly this setup, for falling bodies, rope ladders and gold carrying. Copying it into a second class would let the two copies drift apart. It belongs in the harness, next to StartGame and Tile, and it should take a player index that defaults to 0 and read Logic.Players[index]. The existing call sites then only change from Centred() to h.Centred(), with the same positioning and the same two frames.

StartGame currently always removes every Monster from AllBodies and clears Logic.Monsters. A test that checks a freshly generated two-player map wants Monsters to be non-empty. So I'll gate that cleanup behind an optional flag that defaults to true, which keeps every existing caller's behaviour unchanged. The private Player helper stays, since other tests here probably still use it. A test should pin down that a centred miner falls back to the same floor height and is on the ground, and that an uncalmed start really has monsters.